The account cache's accessor for the terminal's selected account is being renamed, along with its by-login lookup. Call sites still use the old names. Every caller needs to follow the new names so the project builds. The columns and rows that depend on the selected account must behave exactly as they do now.

Here the group id column's Hidden flag is computed from two checks. The first is whether FUNCTION_POSITIONSADMIN is allowed. The second is whether AccountFilterEvaluator.IsMamUser holds for the user of the selected account, which is fetched through GetSelectedAccount on the account cache. The null-conditional ?.User hands IsMamUser a null when no account is selected, as the comment says. The only thing that changes is the accessor name: GetCurrentAccount replaces GetSelectedAccount. I keep the condition, the negations and the null propagation as they are.

The same rename runs through the other callers:
- the ABBook column
- the IPO listed and upcoming rows
- the most-traded panel
- the withdrawal window's selectedAccountId

GetAccountByLogin becomes GetByAccountLogin wherever accounts are resolved by login. I would rather move every caller now than keep a forwarding alias, so the old name cannot linger. Any remaining call sites still need a project-wide search.

A test should pin down the column's visibility:
- hidden for a non-admin with no selected account
- visible for an admin
- visible when the selected account's user is a managed user